The rules tests that buy more tries and buy Pack 1 with coins give themselves coins by adding currency directly. A real player can never do that. They get coins by buying a coin pack in the store. These tests should get coins the player's way, so the store path is exercised. Their balance checks should hold whatever amount a pack grants, not fixed remainders like 100 or 0.

Today the "more tries" test calls ConstantObj.Instance.AddCurrency(600) and then expects 100 left after the 500-coin purchase. The Pack 1 test adds 5000 and expects 0. Both skip the coin shop and tie the assertions to numbers the test made up. The menu test for buying Pack 1 has the same pattern, with 6000 added and "coins: 1000" expected, so it needs the same treatment. I'm using the shared BuyCoins helper in GameTest. It buys a coin pack through PurchaseController.Instance.Purchase with store approval switched on only for that call, and it returns the balance held afterwards. I'd rather tie the tests to that returned balance than hard-code what each pack grants. Pack sizes are data and could change, and I don't want these tests breaking when they do.

So each test captures the coins it holds and asserts coins - 500 or coins - 5000 after the purchase. VC_PACK_1 goes where 500 is needed and VC_PACK_3 where 5000 is needed. That probably means each pack covers its price, but it's worth confirming in the pack definitions. If a pack grants too little, the purchase will fail and the "purchased" note assertion will catch it. The approval must be switched off again in a finally block so a throw doesn't leak it into later tests.